The pay rate template migration code and a few neighbouring migration classes are hard to read and search. The public method that builds an employee's pay rate template has a misspelled name, so anyone calling it must type the typo, and it should be callable as CreateEmployeePayRateTemplate. Several locals are also misspelled or carry misleading type prefixes. There are stray double semicolons and a redundant self-assignment too. I want these names and small blemishes tidied without changing any migration behaviour: the same SQL, the same primary pay category choice, and the same log messages.

Right now the loop over PayEmployee rows reads each "Counter" into liEmpCount and passes it to CreateEmplooyeePayRateTemplate, a public method whose name has a doubled "o". Inside that method the field list string is called lsFielsList and is reused for two SELECTs, one against PayEmployee and one joining RateEmp to PayEmployee. When a rate is considered for the primary category, its Amount is read into liAmt. That variable is a double, even though the "li" prefix used elsewhere in this code marks integers. GetPayCategoryId returns a variable called lCounter that actually holds a pay category id. There is also a line that assigns PrimaryPayCategoryId and ends in two semicolons.

None of this is a runtime fault, but it gets in the way. The misspelled public name leaks into every caller and makes a text search for "Employee" miss it. Wrong prefixes invite mistakes. Someone reading liAmt could assume integer truncation in the "liAmt > 0 && liAmt < ldAmount" comparison when there is none. lCounter looks as if it relates to the "Counter" column from the employee query, which it does not. So I fix the spellings and choose names that say what each value holds: liEmpCounter, lsFieldsList, ldRateAmount and lPayCategoryId. I also remove the extra semicolon.

I could keep the old method name as a thin forwarding wrapper, perhaps marked obsolete, so that callers I haven't touched keep compiling. These are migration classes inside one namespace, though, and a second public name for the same operation would keep the typo alive. I would rather rename outright and fix the callers. I still need to search the whole solution for CreateEmplooyeePayRateTemplate, including any reflection-based or string-based references, before I can be sure nothing else breaks.

The same cleanup applies to the sibling files. In the deductions code, payrunDeductionsResponse is assigned to itself in the same statement as the API call, and that self-assignment can go. sDedCatid becomes sDedCatId. The grouping variable item1 becomes categoryGroup, because it is an IGrouping keyed by DeductionCategoryId. In the pay schedule code, the local psMessage carries the parameter prefix, so it becomes lsMessage. Every one of these is a pure rename or a redundant expression removed.

I need to be careful about what must not move. The column names in the SQL strings and the "Counter" and "Amount" lookups in DataMethods are data and stay exactly as they are. Only the C# identifiers change. The order of the dictionary inserts in the deductions code, where the name is stored only with a category's first amount, must stay intact. The format string for the pay schedule summary message must also stay the same. With the rename of ldRateAmount, I have to replace every use inside the primary selection block. Those uses are the first-candidate branch when ldAmount is 0, and the lower-positive-amount branch that also sets lbPayCategoryIdPriority. Otherwise the compiler would catch a leftover anyway.

A build is the main check, since any missed reference to a renamed symbol fails compilation. Beyond that, the tests should show that behaviour is unchanged. CreateEmployeePayRateTemplate should still pick the first qualifying rate and then replace it with a lower positive amount. GetPayCategoryId should return the matching category's id when its externalId equals the code, and 0 when nothing matches. The deduction totals per category should be the same as before, with SuperFund groups excluded. The pay schedule summary should still log the same totals.